The integration API extension types are moving from the Garletor.MultiTerm.Desktop.IntegrationApi namespaces to Garletor.Desktop.IntegrationApi. The notifications implementation file still imports several old IntegrationApi and Platform namespaces it probably doesn't need. Those stale imports should go so the platform builds cleanly and type names resolve without ambiguity.

The file in the Implementation.Notifications namespace opens with a long block of imports. Besides System, Core.Globalization and Platform.CommandBars, it pulls in MultiTerm.Core.Title, several IntegrationApi namespaces (Actions, Notifications, Notifications.Panel), Platform.Core, and two UserInterface namespaces (DocumentFeedbackPanelConverter and NotificationPage). The extension types now live under Garletor.Desktop.IntegrationApi. Elsewhere, the move has exposed name clashes such as ActionAttribute and IAction, which needed aliases. Importing IntegrationApi.Actions here next to Platform.CommandBars is probably the same kind of clash waiting to happen, and the other imports look unused.

I am dropping the unused imports rather than adding aliases, because nothing in this file seems to need those namespaces. I am keeping System, Globalization and CommandBars. I still need to check that no type in the file resolves only through a dropped namespace. The main check is that the project compiles. Behaviour should not change, so existing notification tests should pass unchanged.